On the world boss screen, if the boss's full-body portrait material cannot be created, the boss HP labels are never filled in and the battle countdown shows zero, as if time had already run out. The HP and remaining time should always show correctly, even when the portrait is missing.

Right now, after setting the name label, the setup calls CreateFullBodyPortraitMaterial, and if it returns null it returns early. Everything after that point is skipped: the HP labels and _battleLimitTime. The existing comment says as much: the countdown keeps its default of now and shows zero. A missing portrait is only a cosmetic problem, but this early exit turns it into wrong gameplay information.

I'll invert the check so the material assignment and the ImageWidth/ImageHeight scaling only run when the material is non-null, and setup then continues to the HP and time code either way. With no material, the portrait keeps whatever material and scale it already had. The scale stays guarded by both dimensions being greater than zero, and I'll update the comment to match. A test should pass a monster whose portrait material comes back null and check that the HP labels and _battleLimitTime are still set, and that a valid portrait still gets its material and scale as before.